Mission views can't ask a mission whether a mob brings it, what that mob says, or whether it is a travel, challenge or cleared mission. Each view ends up checking the def's fields on its own. Missions should answer these questions directly so every screen shows them the same way.

At present MissionModel exposes its def, the finished flag and progresses, and the readiness check isReadyForFinish. Callers that want mission flavour have to dig into def.IsMobMission or def.balloonType themselves and guard against a null def each time. The new mission list view models filter by def.IsMobMission already, and the mob speech and balloon views need the same facts. I'll add read-only properties on the model instead of a helper in each view. isTravel and isChallenge compare balloonType against FeelingType.TRAVEL and CHALLENGE. isClear just forwards isReadyForFinish.

missionMessage returns null unless the def exists and is a mob mission. When it is, it lazily creates one MobMissionMessageModel that points back at this mission and caches it, so repeated reads give the same instance. A null def must yield false or null everywhere and never throw. Tests should pin that down, along with the cached message identity and that non-mob missions get null.